The drive map drawing code carries throwaway locals that only copy another value once and are never used again. DrawComputer copies borderPen and backgroundBrush into single-letter locals. The partition and logical-drive layout loops declare a variable outside each foreach and then copy the loop item into it on every pass. This makes the drawing code harder to read and to change, and it hides where each value really comes from. The goal is to tidy these spots up with no change at all in what the control draws or how it lays out drives.

In DrawComputer I see `Pen p = borderPen;` and `Brush b = backgroundBrush;`, and both are used only once, in the FillRectangle and DrawRectangle calls. The partition routine declares `PartitionDrive pdisk;` ahead of its two loops. Each loop iterates with `item` and starts with `pdisk = item;`, and everything after that uses `pdisk`. The logical-drive routine does the same thing with `LogicalDrive ldisk`. None of these copies changes the value, so each alias is just an extra name to keep track of.

The fix that reads best is to name each foreach variable `pdisk` or `ldisk` directly and drop the separate declaration. That way the bodies of the loops stay as they are, and the diff stays small and easy to review. The other option is to keep `item` and rename every use inside the loops, but that touches far more lines for no gain. In DrawComputer I pass borderPen and backgroundBrush straight to the calls. I leave the `Pen p; Brush b;` declared before the second loop in each routine alone, because they are probably assigned conditionally inside the loop and are more than simple aliases. Removing them is a separate question.

One point needs checking. Once `pdisk` and `ldisk` become foreach variables, they are read-only, and their scope ends with each loop. If anything after a loop reads the old outer variable, or assigns to it inside a loop, the build will fail. Declaring the same name in two sibling loops is allowed in C#. The min_size, parts_size, rest_size and size arithmetic does not change, and neither does the Math.Max(1, …) clamping in DrawComputer's rectangle, so the layout results should be identical. The same kind of cleanup fits a few other controls in this area: the path split in GetDriveFromPath, the PointerBlock assignment in the full-scan view, the tree model and shown-page assignments in the drives panel, and the t1/t2 constants in CreateTree. I'll handle those alongside this one.

There is no behaviour change, so a test should only pin down that nothing moved. Rendering the map for a disk with several partitions should give the same rectangles as before, and so should a partition with several logical drives, including cases where small items get clamped to min_size. DrawComputer should give the same box as before, including a control so small that the rectangle collapses to its 1x1 minimum.